The ranking code in UpdateRanking and LoadRanking passes every player name through System.Convert.ToString, even though the names already come from string lists. This makes the nine-entry ranking setup noisy and suggests that a real type conversion is happening when none is. The name handling should be simplified in both places so that it reads as plain string use. Names and score handling must behave exactly as they do today.

In UpdateRanking, the first nine entries of ScoreList and NameList become the strings Hiscore1 to Hiscore9 and Hiname1 to Hiname9. LoadRanking builds setRanking1 to setRanking9 and setName1 to setName9 from listHighScore and listName in the same way before writing them to PlayerPrefs. The name lists hold strings, so calling Convert.ToString on them just returns the same value. I want to assign NameList[i] and listName[i] directly. Since the targets are declared string, the compiler also confirms the element type, and a mismatch would surface at build time rather than being hidden by a conversion call. The score conversions stay as they are because those lists probably hold numbers and really need converting.

I checked the null case. The string overload of Convert.ToString hands back its argument unchanged, so a null name stays null both before and after this cleanup. Nothing downstream should notice a difference. Both classes need the edit to stay consistent, because they mirror each other. A test should check that the nine names saved and loaded, including empty names, are exactly the same strings as before. It should also check that the score strings are unchanged.